In the menu, opening a window from PlayStateFSM through Gui.show can fault in our engine-loop tests. The UI prefabs the test setup builds for NewUIProvider are bare: the buttons, labels, progress pips, toggle labels and array elements that the window and info scripts fetch with GetComponent, GetComponentInChildren or GetChild are not there. The debug window's row prefab is also an empty object. I want every PlayStateFSM window except the run's HUD (wPlay) to open and close cleanly in the menu, so that a window's real faults surface in tests.

Today Register walks PrefabComponents. For each NewUIProvider field it destroys the blank object the engine put there and builds a GameObject under the prefabs holder. It adds a UIPanel for names starting with "Win", or a UIWidget otherwise, unless the last listed component is already a UIRect, then adds the listed components. That covers each prefab's top-level object only. The serialized fields inside those components, such as HatInfo.BuyViaCoins, OutfitInfo._equip and WinOptions._soundToggle, stay as the engine's blanks. When a window's OnShow reads an FSMClickSenderInteger off a button, a UILabel from a child, or the n-th child of a progress bar, it gets null or goes out of range. WinDebug's _incDecPrefab is a blank too, with no DebugIncDec on it.

I'll describe the missing parts as data rather than write setup code per window. The data is a table keyed by a dotted path: the NewUIProvider field name, then field names down through the prefab's last component and any [Serializable] classes under it. Each value is a Type[][]. The first array holds components for the field's own object, and each further array is one child with its components. A few shapes repeat, so I'll give them names. ClickButton is just the click sender. PriceButton adds a UILabel child. Toggle is a bare object with a UILabel plus UILocalize child. Pips(n) is n empty children after the empty first entry. Extending PrefabComponents wouldn't work for this, because it only speaks about the top-level object and not about nested fields.

Resolving a path starts from the prefab's last component, the same one PrefabComponents ends with. For each further name, it steps into the previous field's value and looks the field up with public and non-public instance binding. The first step needs no dereference, so nested cases like OutfitInfo._lockedView._powerSprites walk through the view object. If the field holds a GameObject I use it directly. If it holds a Component I use its gameObject. Arrays are the edge case: the engine leaves them empty. So I build a new array of the element type sized to the child count. Each element is a child of the prefab's object, named after the field with an index, and gets the element type added as a component. This assumes every such array's element type is a Component, which holds for the sprite and label arrays listed. The parts must be filled only after every prefab in the loop has been assigned, so that pass runs after it.

The prefab-building body moves into a small helper so the debug row can reuse it. I look up WinDebug's private _incDecPrefab by reflection, destroy its blank, and set a fresh "DebugIncDec" prefab carrying DebugIncDec. Because the name doesn't start with "Win", it probably gets a UIWidget unless DebugIncDec is itself a UIRect, which I still need to check. Child creation also goes into a helper that parents the child without keeping world position and adds the given components.

The counts, such as 15 pips for UpgradeInfo.Progress and 4 for the locked outfit view, have to match what those scripts actually index. I'll confirm each against its script rather than trust them. The same goes for which buttons expect a price label beneath them.

The test I want to pin this down goes through StartBackend and RunUntil to the menu. It finds PlayStateFSM by tag and reflects over its properties whose type is a WindowElementBase, skipping wPlay because it needs a Play state's boosts. For each window it calls Gui.show, runs a frame, asserts visible, then Gui.hide, a frame, and asserts not visible, using the property name as the message. Since Gui.show calls OnShow itself, any missing part now fails the test by name.